Two interop bugs need test coverage. Constructor selection can end up using a later constructor that does not match at all, even when an earlier one matched loosely. IntPtr and UIntPtr arrays passed by reference are not copied back to the caller. I want fixture targets in the test class that exercise both.

The test fixture Counter has a parameterless constructor and Counter(int). In the constructor lookup, every constructor is tried and foundConstructor ends up as the last one tried, unless one matches exactly. To pin that down I want Counter(Point), declared before Counter(int), so a struct argument matches it loosely (Maybe) and then hits Counter(int) with No. The test builds a Counter from a Point of 3 and 4 and expects Value to be 12. It fails if the No constructor wins.

For arrays, the copy-back path casts the returned IntPtr array to object[]. That probably fails for an IntPtr[] or UIntPtr[], so nothing gets written back. Shift(IntPtr[]) and ShiftUnsigned(UIntPtr[]) each add 1 to every element. Calling both on the same ArrayArg checks the value after each call: IntPtr 2 after Shift, then UIntPtr 3 after ShiftUnsigned. That covers both unboxing branches and the UIntPtr conversion on the way in.